The comments across the ProjectViewModel partial files point to sibling parts by numeric labels like "ProjectViewModel.3.4", "ProjectViewModel.10" or "ProjectViewModel.17". Those numbers mean nothing to a reader trying to find the referenced code. Each cross-reference should name the part descriptively so it can be found.

In this file two comments refer to other partials by number. The comment on the `_floorOptions` / `_ceilingOptions` aliases says "ProjectViewModel.3.4" reads them. The summary on `FetchCandidatesForRoomsAsync` says `LoadRoomElevationCandidatesAsync` lives in "ProjectViewModel.10". Nobody can navigate by those labels. The other partials are being moved to descriptive names such as Load, Persistence, FixtureLoad and ViewRestore, so I'll use the matching names here: UserViewSwitch for the reader of the option aliases and ViewBounds for the candidate fetch. The "(5.2)" that remains on the floorOptions line also looks like an old numeric label. Other files are now calling that part ProjectViewModel.Options, so it probably needs the same treatment, and I should check it.

These are comment-only edits. The aliases, the `Task<bool>` join and the call through to `LoadRoomElevationCandidatesAsync` keep their current behaviour, so there is no runtime effect to test. What I do need to check is that each new name matches the part that actually declares or reads the member. I also want to search the rest of the project for leftover numeric labels so the cross-references stay consistent.